In the overwatch ability's disabled-state check, the two filter locals are named `filter1` and `filter2`. Nothing in those names tells which one goes to the default shoot ability and which one applies to overwatch's own defaults. A reader has to trace each use to find out, and it is easy to swap them by mistake when editing. The locals should get names that describe their roles, and behaviour must stay exactly the same. This is purely a readability cleanup.

In `GetDisabledStateInternal`, the method fetches the default shoot ability and builds two filters from the incoming `filter`. The one now named `filter2` ignores only `NoValidTarget`. It is passed to `GetDisabledStateDefaults` both when no shoot ability exists (and `NoSuitableEquipment` is ignored) and as the final fallback. The one named `filter1` ignores `NoValidTarget` and `NotEnoughActionPoints`. It is passed to `defaultShootAbility.GetDisabledState`, which matches the existing comment: overwatch has no targets yet and pays its own cost. The numbering is backwards from the order the filters are used, because `filter2` is declared first and used first. That makes them easy to confuse.

I'm renaming them after their purpose: `overwatchFilter` for the one that checks overwatch's own defaults and `shootFilter` for the one handed to the shoot ability. I considered collapsing the two into one filter. That would change behaviour, because the overwatch defaults must still report `NotEnoughActionPoints` for overwatch's own cost while the shoot check must not. I also considered inlining the construction at each call site. That would duplicate the `overwatchFilter` construction across the two return paths, so named locals remain the clearer choice.

Nothing else needs to change. The names are local to the method, and the constructor arguments, the null check and the return logic all stay as they are. No behavioural test is needed. If one exists, it should confirm that a missing shoot ability still returns `NoSuitableEquipment` unless that state is ignored, and that an agent low on action points is disabled by overwatch's own defaults rather than by the shoot check.